In the protocol data layer, three operations on table rows misbehave. The row-count method counts every row of the table regardless of which object the rows belong to, so the metric is wrong whenever more than one object shares the table. Building an update from a column map fails when a column value is null. After rows are deleted, renumbering of the remaining cells starts from the first segment entry's index, which may not match the actual lowest index of the rows being deleted. Counts should be per object, null values should save without error, and renumbering should start at the right index.

The count query is currently "SELECT COUNT(*) FROM" plus the table name, with no filter. The comment even says it counts all rows whatever object they belong to. That is not the metric the caller needs. I'll add a WHERE on TAB_TreID bound as an Int64 parameter to TREk_1_ID. Binding the value as a parameter fits how the rest of the file builds commands. I should check that every table passed in as type actually has a TAB_TreID column, since the query would fail on any table without it.

In the update builder, the type test calls iVarCol.Value.GetType(), which throws on a null value before any branch is chosen. Switching to the `is` pattern lets a null fall into the string branch. There I'll bind `Value ?? ""` so a null becomes an empty string rather than a null parameter value. The question is whether an empty string is the right stored value compared with DBNull. The existing branch binds everything else as a string, so an empty string matches that path and any readers that expect text. Boxed int and long still match their own branches.

For the delete, renumbering uses segment[0].index as the lower bound. The DELETE text already holds the exact row selection, so before running it I'll take the same statement with "DELETE FROM" replaced by "SELECT MIN(`TAB_Index`) FROM" and read the lowest index actually being removed. If that returns null or DBNull, meaning no rows matched, I fall back to segment[0].index. The query has to run before owner.Execute, otherwise the rows are already gone. The string replace works only because usun begins with "DELETE FROM", so the prefix must stay exactly that. I'll also check whether usun's parameters are inline or live on command. If they are bound on command, the new query needs the same parameters.

Tests should cover three things. The count should differ per TAB_TreID on a shared table. An update with a null value should succeed and store an empty string. A delete whose segment order does not start at the minimum index should renumber from the true minimum.